Bond filtering in the local data layer compares indexer codes against bare numbers: 9999 for all types, 8888 for inflation-linked, and 1 and 22 for IGPM and IPCA. These values are repeated across services and models, so they are hard to read and easy to get out of sync. The filter should express these codes by name and keep exactly the same behaviour.

FiltraTitulos always filters by CdTipoTransacao. With 9999 it returns every bond of that transaction type. With 8888 it also keeps only bonds whose IndexadorTitulo.Codigo is 1 or 22. With any other value it matches the indexer code directly. The service layer and the Titulo model repeat the same numbers, and the service also uses 7777, so the numbers should be named in one place on Indexador. Besides TODOS, TODOS_INFLACAO, IGPM and IPCA, that means MEUS_TITULOS, SELIC, PREFIXADO and RENDAMAIS. The values are unchanged, and they have to be constants and not static readonly fields, because the switch in ObterCorTipoTitulo uses them as case labels.

This is a pure rename, so the values must stay exactly 9999, 8888, 1 and 22. I will still check the constant definitions. A test should pin down all three branches of FiltraTitulos: "all" respects only the transaction type, "all inflation" returns exactly the IGPM and IPCA bonds, and a specific code matches only itself. Filtering by the transaction type must still hold in every branch.